When a path's first segment is longer than twice the grid size, the two intermediate points inserted after the start come out in the wrong order. The point two grid units along comes before the one a single unit along, so the path doubles back near its start. The inserted points should follow increasing distance from the start.

The current code adds p[0] to p0 first. Then, if dist12 is greater than gridSize*2, it appends p1 + dir*gridSize*2 before p1 + dir*gridSize*1. The resulting sequence jumps two units out and then steps back one, so anything that walks p0 in order moves backward along the first segment. The comment above the block describes the same reversed order. Since both offsets lie on the line from p[0] toward p[1], the right order is the nearer point first, then the farther one.

The simplest fix is to swap the two Add calls and update the comment so it reads "1 and then 2 units along". The condition itself stays a strict comparison, so a segment exactly 2*gridSize long still gets no inserted points. A test should build a path whose first segment is longer than twice the grid size and assert that p0 holds the start, then the one-unit point, then the two-unit point.